In the inspection detail list on Android, label colours are meant to follow view-model state, but they never change. The tread depth label should grey out or enable along with PullPointCheckNeeded. The inspection detail label should switch to the critical colour once a DamageId is set. The pressure and inaccessible-valve labels should track their enabled flags. Right now all four labels keep their default colour, so the visual cue for enabled, disabled or damaged is lost. The labels should update their colour whenever the bound state changes.

In this adapter, four text-colour bindings target `CurrentTextColor` on a TextView: the tread depth label, the inspection detail label, the pressure inspection label and the inaccessible valve label. Three of them use `WithDictionaryConversion(GetLabelEnabledDisableColor())`. The detail label uses `ErrorTextColorConverter()`. The comments say the colour is supposed to follow PullPointCheckNeeded and DamageId. `CurrentTextColor` is a read-only getter on Android's TextView, so the binding system has nothing it can write through. Most likely it fails quietly, or it resolves the target by property name and gets no setter. The converters run, but their output never reaches the view.

The fix is to point each binding at a custom target that applies the colour with SetTextColor. I would express this as a `BindTextColor()` extension used in the `For` lambda, which is the same pattern the project probably already uses for other custom MvvmCross targets. That extension and its target binding registration still need a look. If they are not already present, they must exist and be registered in the setup's target factory, or these bindings fail the same way. I would rather not replace the converters or set colours by hand in the adapter. The converter dictionaries already state the intended mapping, and keeping the fluent binding keeps the colour live when the values change after the view is bound.

Edge cases: DamageId being null has to map to the placeholder colour, and the converters return colour values that the target must accept. A test should bind a view model, toggle PullPointCheckNeeded, IsPressureTextFieldEnabled and IsInaccessibleValveEnabled, set and clear DamageId, and check that each label's actual text colour updates to match.